Combat tests cover nothing about pets. A pet the player owns and selects should appear in the level, run just behind the player and keep its position relative to the player when the player changes lanes. The fox's skill, which doubles coins for a while, should really double the gold a coin adds while it is active and stop when it ends. Today a "doubled" coin only shows a doubled number, and the gold added is still the base value. The pet's reward is therefore fake, and nothing catches that.

In `CoinItem`, `isDoubleScale` computes `coinValue` but passes `this.value` to `GameData.CalculateFloatGold`. The doubling therefore never reaches `GoldNumber`, and a comment even describes that as intended. The fix is to add `coinValue`. I want tests that check gold, not the displayed figure, so this cannot quietly slip back.

A pet has to be equipped the way the shop does it: buy diamonds, buy the pet, select it. That happens before entering the level, so `EnterLevel` must skip `Program.Start` when a `GameDataManager` already exists. Otherwise the equipped pet is lost. The level also needs what the player prefab normally carries: effect prefabs on `ItemEffectManager`, that manager parented to the player, pet models with their skill fx, and the follower. I'm building these in the level helpers instead of stubbing the pet, so the real follow and skill-timer code runs. `TrackLength` grows to 500 so a coin at distance 450 fits on the chunk.

The follow test should check three things. The pet carries a `ParticleSystem` somewhere in its children, inactive ones included. It stays between 0 and 3 units behind on z. After a swipe its x offset from the player matches the earlier offset to one decimal place. For the skill, I place one coin at 300 and one at 450. I record the first two gold gains and whether `DoubleCoinEffect` is active at each. The test expects the effect to be active for the first and inactive for the second, and the first gain to be twice the second. The loop runs frame by frame, capped at 1500 frames, so a missed coin fails the test instead of hanging it.